The retargeting solver in this file is hard to read because several locals and one parameter have meaningless or misleading names. In the finger loop these are single letters (`v`, `a`, `b`). `SolveSpineIKChain` takes a boolean called `v`, the spine bone array is `rr`, the generic limb solver calls its reach `leg_length` even when solving arms, and the bone-presence dump is labelled `invalids` although it lists every bone. Please rename these so the code says what it means. Behaviour must not change: same poses, same log output, same call results.

This is a readability pass over the IK solver. Several names force a reader to reverse-engineer intent. In the finger loop, `v` is the finger chain from `rig.fingers[i]`. `a` is `i % 2 == 0`, which the comment explains means left hand, and `b` is `(i / 2) == 0`, which means thumb. Every ternary after that (`prime_axis`, the `rot_offset` Euler angles, `hand_root_rot`) reads as `a ? ... : ...` or `b ? ... : ...`. I would name them `finger`, `isLeft` and `isThumb`, so the thumb/left logic reads directly. I drop the parentheses around `b`, since they were harmless. Dropping them from `(b) ?` changes nothing.

`SolveSpineIKChain` has a parameter `bool v = false`. The doc comment already has to explain "With v true the spine uses a blend of hip and shoulder side axes". The name should carry that meaning, so it becomes `blendSideAxes` and the summary is updated to match. Its one use is the `if (v)` branch that computes `yDir` from the upper legs and `yDir2` from the upper arms. That branch gets the new name. Callers pass the argument positionally (`true` for the spine, `false` for the neck), so no call site needs to change. I should still check the rest of the project for any named-argument use of `v:` before renaming. If any exists, it would break at compile time, not silently.

In the generic two-bone limb solver, `upper_length + lower_length` is stored as `leg_length`. The same function is driven by root/middle/end bones and serves arms as well, judging by the `offset` flag and the comment about torso. So `limb_length` is accurate. It appears in the end-effector placement and in the parabola height formula (`limb_length * limb_length` minus the squared reach). Both uses must be renamed together. The nearby comment that says "a 1.0 leg" is an illustrative example, so I leave it alone.

In the rig-application code, `rr` holds either Spine/Chest/UpperChest or Spine/Chest, depending on whether UpperChest exists. I would call it `spineBones`. The call currently passes `rr.ToArray()`, but `rr` is already a `HumanBodyBones[]` from an array initializer in both branches. The copy is pointless, so I pass the array directly. `SolveSpineIKChain` only reads `bones` through `GetBone`, `Zip`/`Skip` and indexing. It never mutates the array, so sharing instead of copying cannot change results.

At setup, the loop builds a string of `"{id}: {GetBone(id) != null}"` for every `HumanBodyBones` value and logs it. The variable is named `invalids`, but it contains valid and missing bones alike. `bonesFound` describes the contents better. The logged text is identical because only the local name changes.

All of these are purely local renames plus one redundant-copy removal. Other files should be unaffected, since `SolveSpineIKChain` is private. There is no good automated test for naming. The meaningful check is that retargeting output is unchanged. A test that runs the retargeter on a fixed source pose and compares the resulting bone rotations before and after would pin this down. It should cover both an avatar with UpperChest and one without, so both `spineBones` branches are exercised. It should also cover all ten fingers, so the left/right and thumb ternaries are checked. Compiling the project also catches any missed occurrence of an old name.